On the character select screen, picking a menu entry with the select key, by touching it, or by pressing escape does not go through the same path the rest of the screen uses to open a menu. These three inputs should open the chosen menu exactly as other parts of the screen do, so its state stays consistent whichever input is used.

Today keyEventCharacterSelect handles three cases: the select key, a touch on an item (the loop over j), and escape (the loop over i2). Each one takes m_execId from m_menuData[m_menuPos], sets m_selItem and m_selParam, and then calls makeMenu directly with the exec id and a debug string naming where the call came from. Calling makeMenu only builds the next menu. Any work the screen does around opening a menu is skipped here, probably because the screen class is now split across partial files with a single entry point for opening menus.

I will send all three calls through openMenu and keep the same exec id and debug strings, so log output stays comparable. I will not add the missing steps inline at each site, because that would repeat them three times and they could drift apart. I also need to add using drawLib and using util, since the class now uses types from those namespaces. A test should drive each of the three inputs and check that they all open the menu the same way, with m_selItem and m_selParam set before it opens.